In the code that picks the username and cryptokey, the checks on the nullable IsDefault and SameAsAdmin flags use a verbose null test followed by a cast. The same goes for the redundant casts when detach infos are registered. Tidy these so the intent reads plainly and behaviour stays identical.

Right now the username branch tests json.Username.IsDefault for null and then casts it to Boolean and compares with true. The cryptokey branch does the same with json.Cryptokey.SameAsAdmin. The comment above already states the rule: a null value counts as false, so the per-entry value is used. In C#, comparing a nullable bool directly with true gives false for null. So "IsDefault == true" means exactly the same thing without the separate null check or the cast. I prefer that over GetValueOrDefault() or a "?? false" pattern because it lines up one-to-one with the existing comment and keeps each condition to a single line. The else paths for username and cryptokey stay as they are.

In the view model constructors, the explicit (CommonDetachModelInfo) casts on the new SearchBlockListFirstDetachModelInfo and SearchBlockFirstDetachModelInfo instances are probably just upcasts. If so, they can go, but I still need to confirm that both types really derive from CommonDetachModelInfo so the Add call binds the same way. A test should cover all three states of each flag (null, false, true) and confirm that only true picks the common model's Username() or Cryptokey().